Four of the dimension-drawing routines compute the height of the hit-test region with an explicit integer cast wrapped around the difference between the two extension-line end points, `yb1 - yb2`, before taking its absolute value. The cast adds clutter to an otherwise plain absolute-difference expression. It also hides the actual types in play, so a reader can't tell whether any conversion is meant to happen. The region height should be written as the absolute difference of the two end points, with no conversion noise. The regions the routines register must stay exactly as they are now.

Each of these four routines registers a clickable region for a dimension through `addRegionUnScaled`. The arguments are the left edge `x0a`, the top from `GetMin(ya1, ya2, y1, ym1, ym2)`, the width `(x0b - x0a) + 1`, and a height of `Math.Abs((int)(yb1 - yb2))`. The same line appears verbatim in all four places, and the neighbouring `xn2` and `yn2` values are plain integer arithmetic. Everything around this height is pixel-space integer math.

The `(int)` cast is what catches the eye. The nearby coordinates appear to be integers, so `yb1 - yb2` is probably already an `int` and the cast does nothing. Before I drop it, I need to confirm the declared types of `yb1` and `yb2` in each routine. If they are `int`, removing the cast gives the same `Math.Abs(int)` overload and the same value. If either one is floating point, the cast is currently truncating. Then `Math.Abs` would return a `float` or `double`, and the call would only compile if `addRegionUnScaled` takes or has an overload for a floating height. That would be a behaviour change, not a cleanup, so I check it instead of assuming.

I remove the cast in place rather than pull the shared region-building code into a helper. A helper is tempting with four identical copies, but it widens the change beyond the stated goal. I apply the edit to all four routines together so they don't drift apart. The `GetMin` call for the top edge and the `+ 1` on the width stay as they are. I leave the width's inclusive-pixel convention alone, even though the height has no matching `+ 1`. Changing that would move the region boundaries, and this work is not meant to do that.

For verification, a test or manual check should build a dimension in each of the four routines. It should compare the rectangle registered for `regId` before and after, including the cases `yb1 > yb2`, `yb1 < yb2` and `yb1 == yb2`. The last case gives a zero height. The height should be identical in every case, and hit-testing a point just inside and just outside the region should behave the same.